Mod code needs to ask whether a given achievement is already earned and to unlock one on demand. Today the managed `AchievementManager` wrapper gives no way to reach the game's static achievement check and unlock routines. Callers want `AchievementManager.CheckAchievement(achievement)`, returning a bool, and `AchievementManager.UnlockAchievement(achievement)`. Native exceptions should come through to the caller, the same way the other wrappers surface them.

Right now the `AchievementManager` wrapper has the constructor that allocates a native object, and whatever else sits above it. It has no static entry points for the achievement check or unlock. The native method handles `NativeMethodInfoPtr_CheckAchievement_Public_Static_Boolean_Achievement_0` and `NativeMethodInfoPtr_UnlockAchievement_Public_Static_Void_Achievement_0` are what I call through. Those fields, and their binding in the static initializer, probably still need a look to confirm they exist and get resolved. Other managed wrappers are getting similar static bridges at the same time, for example `UIMgr.EnterGame` and `Portal.CreatePortal`. I follow their shape so the code stays uniform.

Both methods are static, so I pass `IntPtr.Zero` as the instance. The `Achievement` enum is a value type. It goes into a one-slot stackalloc'd argument array as the address of the parameter's local copy. That copy only lives until the method returns, which is fine because the invoke is synchronous. After each invoke I call `Il2CppException.RaiseExceptionIfNecessary` so native exceptions come out in managed code. The bool result comes back boxed, so I read it through `il2cpp_object_unbox`. This is the same way the other bool- and enum-returning wrappers read theirs. The unlock result is ignored. A test should pin two things: the check returns the native bool for a known achievement, and after an unlock the check reports true for it.